The Windows Forms designer writes AutoZoom, VisiblePart and the axis font colours into the form's designer code even when nobody has changed them. When they are set back to their default, it treats them as changed, and Reset gives the wrong value. Repeatedly rebuilding the item panels seems to leak controls and window handles. When the right edge of the axes is limited, the margin shrinks the drawing in the wrong direction. Designer serialization should match the real defaults, clearing panels should release them, and the right margin should mirror the left.

The DefaultValue attributes on AutoZoom (true), VisiblePart (CartesianAxesPart.Fourth) and XAxisFontColor and YAxisFontColor ("64; 64; 64") are what the designer and ShouldSerializeValue compare against. The values a freshly built control actually starts with are probably false, All and 30,30,30. Because they differ, every new control looks modified. I am changing the attributes to those values, not the initial values, so existing forms keep their behaviour. I still need to confirm the initial values in the constructor or field initialisers. A test should check that a new CartesianAxesControl reports ShouldSerializeValue false for AutoZoom and VisiblePart, and true after they are set to true and Fourth.

ClearPanels calls P_Items.Controls.Clear(). That detaches the panels but never disposes them, so their handles live on until finalisation. Disposing each child also removes it from its parent. For that reason I walk the collection from the last index down to zero, because the collection shrinks as I go. A forward foreach would skip entries or throw. RemovePanel also only removes a panel without disposing it, and it may deserve the same look.

In the margin calculation, the left and top margins use vectorXInPixel and -vectorYInPixel, and the bottom margin uses vectorYInPixel. The right margin uses vectorXInPixel, the same sign as the left, so it does not mirror the left the way bottom mirrors top. I am negating it so the right edge is measured in the opposite direction. Nothing else in that block changes. A rendering check with limRight set would pin this down, but it depends on GetSubtractionTo0's exact behaviour, so I will verify it by hand first.